The WMTS client can't be built without a GeoNode auth client, even for public services that need no login. Callers also can't easily tell whether a layer actually has tiles in a given SRC (EPSG). They need both so they can fall back to another source when no tiles are available.

Right now WmtsClient takes a GeoNodeAuthClient as a required first argument, and HttpClient is the only optional one. For an anonymous WMTS server there is no auth client to pass. I'll give auth a default of null so either parameter can be left out. That only works if the constructor and every request path cope with a null auth, and I still need to look at where _auth is used. TemCamada only says whether a layer name appears in the capabilities. It says nothing about whether a tile matrix set exists for a given EPSG.

I'll add TemTile(nome, epsg) on top of the existing ConjuntoPara. It is true only when a set is found and its Niveis is not empty. It guards nome being null itself, because the null-conditional covers a missing set but not a null name. A test should cover an unknown layer, an EPSG with no set, a set with no levels, a null name, and building the client with no arguments.